The gem altar prompt is broken right now. When the player accepts ("Sure then"), DoGemPrompterChoice calls Player.Donate, and Player has no such method. The dialog call also passes its buttons in a form that no longer fits the modal dialog API. Accepting should work the same way a beggar's mercy does: the reward appears near the player and the yes-message shows, unless the beggar died in the meantime.

DoGemPrompterChoice shows a two-button dialog. If messageAnswer is 0, it calls self_.Donate(beggar, reward, yesMessage) and waits a second when that returns true. Donate isn't defined on Player, so the coroutine can't run. I'll add it as a public virtual method that returns false when beggar.IsDead(). Otherwise it drops the reward near the player's creature (only if there is a reward) and shows yesMessage as a quick message when it isn't empty, then returns true. The comment ties this to BegForLife's mercy, and I'm keeping the two consistent on purpose so the altar doesn't get its own separate reward path.

The DoModalDialog call passes the buttons as two loose strings. I'll change it to a single string array, which probably matches the dialog signature elsewhere. That still needs a look. Tests should cover four cases: a dead beggar returns false and drops nothing; a null reward still returns true; an empty message shows nothing; choosing "Nevermind" never calls Donate.